The Begin methods of the tutorial step behaviours, including the use-skill step, use throwaway local names like aa, ab, ac and ad. These names say nothing about what the values hold: the incoming config, the cast step config, the hero's icon and the finger position. That makes the steps hard to read and risky to change. Each one hides assumptions, such as a missing icon leaving the step unfinished. I want these locals and parameters to have descriptive names across the tutorial steps, with behaviour exactly as it is today.

In the use-skill step, Begin takes the config as aa. It logs an encoded error and returns if aa is null. Otherwise it calls base.Begin and casts currentConfig to ReleaseSkillTutorialConfig as ab. It then looks up mHero by ab.SourceIndex and fetches the HeroIconBehaviour as ac for the hero's rally position. Next it converts the first skill icon's world position into the finger parent's local space as ad. It places the marker at that point with z -10, moves the finger 15 units up at z -100, and selects the target given by ab.TargetIndex. The logic is fine. The trouble is that every value has a meaningless name, so a reader cannot tell ad from ac without tracing types.

I will rename the parameter to config, ab to skillConfig, ac to heroIcon and ad to position. I could pick names per type, such as vec for the Vector3, but names that follow the role read better. Keeping one vocabulary across the sibling steps also lets the files be compared side by side. So I use config for the parameter everywhere, a typed name like selectConfig, attackConfig or activatingConfig for the cast, and position for the local-space point that finger placement reuses. Reusing position for both the marker and the finger mirrors the current reuse of ad and keeps the diff mechanical. I will not add a null check on skillConfig, even though the hero-select and monster-attack steps have one. Adding it would change behaviour, and this work is a pure rename.

The edge cases stay as they are. A null config still logs and returns, and a null heroIcon still returns early with no callbacks. That leaves the step unfinished, as the existing comment says. The rotation of 120, the offsets of 15 and the z values of -10 and -100 stay untouched. The other tutorial behaviours get the same treatment in their Begin methods and in helpers like SetFinger and AddSoldierToScene. There, the local aa becomes finger or soldier, and ab becomes position or monster. Other steps probably use the same pattern, and they still need a look.

Since nothing should change at runtime, a test only needs to pin current behaviour. Begin with null should log and not call base. A use-skill step should place the finger at the icon's local position plus 15 on y at z -100, with the marker at z -10. It should also select the configured target as mHero's target.